Today the quick search window can only be reached from inside the app. On Linux desktops, users want a system-wide key chord that opens it over the unlocked vault from anywhere, so they can copy a password without switching to the main window first. Ctrl+Shift+Space should be the default, and QUALELIA_SEARCH_SHORTCUT should let them choose another chord such as Ctrl+Alt+K.

The App startup path builds the ShellViewModel, joins the window to the session, and calls Serving. Serving is a partial method implemented in a separate file. Nothing there claims a global chord, so no desktop key can open the quick search. I follow the same pattern here: I add a partial QuickSearching(window, shell) method, declared beside Serving and called right after it. Its body lives in its own part of App, so the shortcut code stays out of the main startup file. If a build has no implementation, the call simply disappears.

The implementation does nothing off Linux. On Linux it opens an X11 claim, parses the environment variable, and falls back to GlobalChord.Default when the text is missing or not a chord. It hooks Pressed only if TryRegister succeeds. When the chord is struck, the handler brings an already visible search window forward. Otherwise it does nothing while the session is locked. QuickSearchWindow needs to be made partial. A test should pin down that Parse("Ctrl+Alt+K") gives Control|Alt with K, and that a quick search finds an item and copies its password.